On the fund bonus reinvestment form (FundBonusInv), a unit net value of zero with an amount entered should leave the reinvested share count at 0. The share calculation ought to handle a zero price cleanly rather than divide by it, so the form stays usable.

SetNum currently guards only against empty text. If ctxtMoney or ctxtPrice is blank, it sets ctxtNum to "0" and returns. Otherwise it goes on to derive the share count from the amount and the price, and that is probably a division. A price the user types as "0" is not empty, so it gets past the guard and reaches the division, which would probably fail or produce a nonsensical share count.

The smallest fix is to widen the existing early return so it also fires when ctxtPrice.Value is 0. That reuses the "0" fallback the method already has, and I don't need a separate try/catch or a clamp after the calculation. A test should open FundBonusInv, set ctxtPrice to "0" and ctxtMoney to "100", and assert that ctxtNum reads "0". It should first ship FinanceInfo.sql, as the other tests in the file do.